The code that loads device settings into the form compares what the reader reports against bare numbers. These include the Wiegand work mode, some of the Wiegand bit formats, the Wiegand card output order and the RS485 output order. A reader has to guess what 0, 1, 38 or 88 means, and a value that changes in the protocol could drift out of step with this form. The comparisons should use the protocol's named values so the mapping is clear and kept in one place.

When the settings come back, this form turns each numeric field into radio-button or combo-box state. It checks `settings.WgWorkMode` against 0 to pick "read always", `settings.WGCardOrder` against 1 for inverted output, and `settings.RS485OutputSetting` against 1 for RS485 inverted output. The `switch` on `WgMode` has literal cases 38, 52, 66, 80, 88 and 102 that map to combo indexes, and 88 maps to index 2 even though it comes after 80, which maps to 3. None of these numbers say what they stand for. I will swap them for the `ProtocoHelper` constants where they exist: `WORK_MODE_CONS`, `WG_FORMAT_38`, `WG_FORMAT_52`, `WG_FORMAT_88`, `INVERTED_ORDER` and `RS485_OUTPUT_INVERTED`. Using one shared definition is better than adding a private constant in this form. I still need to confirm that each constant's value equals the literal it replaces, because otherwise the UI would quietly pick the wrong radio button or combo index.

The cases for 66, 80 and 102 stay literal for now, since I only switch the ones that already have a named constant. Because `switch` needs compile-time values, the helper's members have to be `const`, not `static readonly`, or this will not build. I am keeping the index mapping exactly as it is, including 88 mapping to 2. It would be worth having a test that feeds settings with each work mode, format and order value and checks the resulting control state. That state should be the same before and after the change.